Report alerts have to be written out as conditional formatting, and they need new alert types, among them highlighting dates before or after a given date. Today these date alerts have no category, so they cannot be grouped or rendered like the other highlight alerts.

The helper maps each EnumAlerteAvanced value to an EnumCategorieAlerteAvancee inside a switch. The plain highlight cases, such as SurbrillanceInfOuEgal, SurbrillanceCelluleVide and SurbrillanceCelluleNonVide, all return Subrillance. The enum is gaining TexteDatesAvant and TexteDatesApres. These are single-colour highlights keyed on a date, so I'm placing them in the Subrillance group rather than giving them a category of their own. The other new values (Intervalle, IntervalleStrict, IntervalleInverse, ConditionFormat) still need a check to see whether they land in this switch or fall through to a default. The many alias names share numeric values with existing members, so they need no new case labels. Adding labels for them would duplicate existing cases and fail to compile.

A second part of the same helper is now declared in the enum's file. That means this class has to become partial too, or the two declarations conflict. A test should confirm that both date alerts return Subrillance, and that an alias such as NombreSuperieur gives the same category as SurbrillanceSup.